The receipt printer code is hard to read. Locals have meaningless names like num1 through num4, and there are redundant object casts and clumsy nullable checks. Clean it up so the intent is clear, without changing any behaviour, so that future maintenance is safer.

In GetMargin the four sides are converted into locals named num1 to num4, and only the order of the Thickness constructor arguments tells you which is which. Each side falls back to double.NaN when the node value is null. Horizontal sides go through FromHorizontalInch and vertical sides through FromVerticalInch. I want names like left, top, right and bottom, so that a mix-up between a side and its axis conversion is easy to spot.

This is a rename only. The conversions, the NaN fallbacks and the argument order all stay the same. The same cleanup runs through the other printer files. There I use meaningful names in the column-width and chars-per-line math, drop the boxing casts, and use ?? and lifted comparisons in place of the expanded HasValue forms. Those rewrites have to keep null handling exactly as it is: a null margin must still not reduce CharPerLine. Existing tests on margin conversion and column lengths should pass unchanged.